In the squad AI's target filtering, the flag named canMeeleeAttack is misleading and misspelled. It actually records whether the squad is at or beyond its primary attack tool's minimum range. Rename it to match that meaning, and tidy a redundant temporary in the collectable-squad lookup, with no change in behavior.

The loop over squads fetches the primary "Attack" tool for each candidate. It sets the flag only when the distance to that squad is greater than or equal to the tool's MinimumRange, and removes the candidate otherwise. That check has nothing to do with melee. It is a minimum-range gate, so a reader could easily take it backwards. Renaming the flag to beyondMinimumRange states what the comparison tests. I am keeping the >= comparison, the null check on primaryItem and the RemoveAt/--i pattern exactly as they are. A null tool still means the candidate is dropped.

Separately, the method that ends by calling FindCollectableSquadByDistance(mSearchSquads, true) stores the result in a local named pick only to return it. Returning the call directly is equivalent. Both edits are local to this file and need no other updates. Existing behavior tests for target filtering should pass unchanged. It is worth confirming that a squad exactly at MinimumRange is still kept.